The RawCalls test blocks synchronously on the async connection helpers GetString and GetBytes by reading `.Result`. That pattern is discouraged in xUnit tests: it can deadlock under a synchronization context, it wraps failures in AggregateException, and analyzers flag it. The test should await these calls instead. Its assertions and behaviour should stay exactly as they are, so the suite stays clean and reliable.

RawCalls is a void xUnit fact. It calls connection.GetString with the web API URL and connection.GetBytes with a query string, then takes `.Result` on each task before passing the value to Assert.Contains. Blocking on a task in a test thread is the pattern xUnit's analyzers warn about. It also hides the real exception inside an AggregateException when a call fails. The clean fix is to make the test `async Task` and await both calls inline. That keeps the assertions on the same strings. One option is `.GetAwaiter().GetResult()`, but it would still block, so I'm not using it. The file then needs the System.Threading.Tasks using.

The synchronous calls stay as they are: SendRequest, SendRequestWithFormData, UpdateActivity and the Insert helper. Nothing changes in how the connection is made or what is asserted. So the test pins the same things as before: the priref search returns the title, and the byte response decoded as UTF-8 contains one hit. Other test files are getting related analyzer-driven cleanups, so this is one piece of a wider tidy-up rather than a behavioural change.